Our analytics dashboard makes every level and challenge look unfinished. When a player wins or loses a level or a challenge, the game reports the result to GameAnalytics as if the level had just started. Because of this, the progression funnels never show any completions or failures, and win and fail rates are meaningless. Wins and losses for both regular levels and challenges should show up as completions and failures, so we can see where players drop off and how hard each level is.

In GameManager, the code that handles the end of a level branches on whether the player is in a regular level or a challenge, and then on status being "win" or "lose". Each of the four branches shows the matching UI screen and calls GameAnalytics.NewProgressionEvent. All four pass GAProgressionStatus.Start, even though the event names already end in " Win" or " Lose". GameAnalytics groups progression by status, so every result is logged as a start and no level ever appears completed or failed. That is the whole cause. The level numbering and strings are fine.

The fix is to use the correct enum for each branch. Wins use GAProgressionStatus.Complete and losses use GAProgressionStatus.Fail. That covers the "Level …" and "Challenge …" pairs. I'm keeping the event strings exactly as they are, including the " Win"/" Lose" suffixes, so existing event names stay continuous. I could rework the naming so that Start, Complete and Fail share one progression name. That would match how GameAnalytics funnels expect to pair events, but it would rename events already being collected, so I'm not doing it here. Whether a matching Start event fires when a level begins is probably worth checking elsewhere. Without one, the funnels may still look odd, but that is a separate concern.

Nothing else in these branches needs to change. The unlock logic, the platform check for Android and iPhone, and the RemoveAds check all stay as they are. A test or a manual check should confirm one thing for each of the four outcomes, level win, level lose, challenge win and challenge lose: exactly one progression event is sent, with the expected status (Complete for wins, Fail for losses) and the unchanged name string.